The IDE controller code for the C++/Python editor contains leftover private helpers that nothing appears to call anymore. One requests editor content into memory, the other opens a default project file. They clutter the class and mislead readers about how files are saved and opened. Remove this dead code without changing how the editor saves or opens files today.

In this class, SaveEditingStrToMem sends EVT_MORTON_SOFT_GET_EDITOR_CONTEXT, waits for the matching _BACK notification and then runs an optional callback. OpenDefaultFile sets haveSelect to false and never changes it, so its branch always runs. That branch builds a path from ProjectPath, workspace and _pythonComminInfo.projectTreeFilePath, opens that file, selects it in the tree, and then sends the full-screen state. The fileTree local it reads is never used. Both methods are private, and I believe nothing in the class calls them anymore. I still need to confirm that with a project-wide search before deleting them, because the OpenFile removed elsewhere calls SaveEditingStrToMem and its call sites need checking too.

This is part of a wider cleanup. HandleMagicPythonNotice, the public SaveEditingStrToMem, OpenFile, IsCodeChanged and UnzipFileToDir in sibling files are also going. GetFileName stays because it is still needed, and its split logic for '/' and '\' is untouched. I am not rewriting the methods, only deleting them, so there is no new behavior to test. The check that matters is that the project compiles and that opening, switching and saving files in the editor behave as before.